The SQL Server schema-reading tests use one-letter lambda parameters all through the file: c, k, i, s, f, g, t, and e for event args. That breaks the naming convention the rest of the codebase follows, which asks for descriptive lambda parameter names. It also makes the assertions harder to scan, because "c" stands for a column in one place and a check constraint in another. Please bring the test file in line with the convention, and align the matching filegroup lambda in the production helper. Test behaviour must stay exactly as it is.

The test file reads a schema built by a script and checks tables, constraints, indexes, statistics, views, databases and the object manager. Nearly every assertion projects or filters with a short lambda. Examples are Select(c => c.Name) over Columns.Cast<DbColumn>(), Single(k => !k.IsPrimary) over unique keys, Single(i => i.IsPrimary) over relational indexes, Single(f => f.Name == ...) over DbFiles, and Select(g => g.Name) over Filegroups. The ObjectRenamed handler is written as (sender, e) => newId = e.NewId. All of these work. The problem is readability and consistency with the project's naming style: the same letter means different things in different tests, and "c" is used both for columns and for check constraints.

My plan is a pure rename of lambda parameters, with each name taken from the element type. Lambdas over DbColumn get column. The unique-key filter gets uniqueKey, the check-constraint filter gets checkConstraint, and the index filter gets relationalIndex. Filegroups get filegroup and database files get file. The event args parameter becomes objectRenamedEventArgs. For statistics the obvious name "statistics" is already taken by the local variable the lambda result is assigned to, so I use statisticsItem. The table-name projection in DatabaseIsRead is followed by a Where whose parameter is already called name. There I use item for the DbObject projection rather than anything that would read confusingly next to name.

I considered adding an analyzer rule or editorconfig setting to enforce this. That would be a wider change than asked, and it could flag code elsewhere that needs review first, so I keep this to renames. I also keep the expressions exactly as they are. For example, I leave !(checkConstraint is SqlDefaultConstraint) alone and do not rewrite it to newer pattern syntax, so the change carries no semantic risk.

The edge cases are all about scoping. A renamed parameter must not shadow or collide with a local in the enclosing method. That is why column is fine inside tests that have locals named id, unique, check, index or years. It is also why statisticsItem avoids the statistics local. In the ObjectRenamed handler, newId is captured and not a parameter, so renaming e does not touch it. In the database copy test, both Select calls on DbFiles get file independently. Each is its own scope, so reusing the name is legal.

Outside the tests, GetDefaultFilegroupName in the SQL Server object code uses dbFileGroup in its FirstOrDefault lambda. I rename that to filegroup so production and tests use the same word for SqlDbFileGroup. The condition (IsDefault and IsFilestream == filestream) and the fallback to "PRIMARY" stay the same. Other helpers in the project may still use abbreviated names and probably need a look later. I won't chase them here.

No new tests are needed, since no behaviour changes. The existing tests already pin what matters. The expected column orders, the PK_Orders and UK_Orders_Code names, the CK_Orders_Quantity condition, and the clustered primary index should still hold. So should the ST_Orders_Price statistics columns, the PRIMARY/Archive filegroup order, and the Shop_Archive and Shop_log file types, as well as rename round-tripping through DbObjectManager. The check is that the file compiles cleanly and every one of these tests passes unchanged.